Node IDs from GetId are wrong for instanced vertices. Whenever a vertex has more than one instance, or the instance is not 0, the ID shows the vertex's entire instance list in brackets instead of the one instance asked for. IDs need to name exactly the requested instance so paths stay unambiguous.

Today GetId builds the ID from ShellVertex.Name. It checks navInstance against ShellVertex.Instances and then, when Count > 1 or navInstance != 0, appends ShellVertex.Instances inside the brackets. That writes the whole instance list, not navInstance, so every instance of a vertex gets the same suffix. The out-of-range exception message also reads a lowercase field, ShellVertex.instances, not the property. I am moving the name and instance lookups to the object's own Name and Instances members. The bracket will hold navInstance, and the message will print this.Instances. That probably depends on Name and Instances being exposed on this class, which I still need to confirm.

The indices part of GetId keeps reading ShellVertex.props.BitIndices. Instance 0 of a vertex with a single instance still gets no bracket. A test should check that each instance of a multi-instance vertex gets its own "[n]". It should also check that a lone instance 0 has no suffix and that an instance not in Instances throws ArgumentException.